The download button setup in DownloadBitly, along with a few other game scripts, carries redundant casts, conversions and indirections. Examples are calling .gameObject on something that is already a GameObject and calling ToString on a string. This noise makes the scripts harder to read. Clean it up without changing any behaviour.

In DownloadBitly's setup, DownloadButton comes from GameObject.Find and is already a GameObject, so reaching through .gameObject before GetComponent<Image>() adds nothing. The same holds for the object returned when finding "Download_Button_Publisher_Text". publisherName is assigned to a Text's text property after a ToString call. If publisherName is declared as a string, that call is a no-op. I should confirm the field's type before dropping it. If it were something else, the conversion would matter. The try/catch around the lookups and the fallback setup that follows stay as they are.

This is part of a wider tidy-up. Elsewhere, a local flag that is always true is compared against, the int Random.Range result is cast to int, and 500.ToString() is passed to string.Format. There is no functional difference to test. A quick check that the publisher text still shows the name and the button image still resolves is enough.